The generic multi-entity root folder cannot be built directly with a folder name, an undo/redo manager and a tree observer. Callers and the load/clone helpers need it constructed fully wired, with commands and selection events set up. Other view models and folders in the codebase are getting similar constructors, and these call sites should compile cleanly with them.

Right now MultiEntityRootFolder<T> only has the constraint T : MultiEntity and no constructor that takes a name, an UndoRedoManager and an ITreeObserver. RootFolder is gaining one with exactly that signature, so I'm adding a matching constructor that passes those through to base. It also sets Observer, calls InitializeCommands, and subscribes SelectedItemChanged to SelectedItem_SelectedItemChanged and SelectedEntityChanged to RaiseSelectedEntityChanged, so every new tree is wired the same way. I'm also adding new() to T, probably because the folder code needs to instantiate entities. That means every generic helper passing T through has to carry new() as well: CloneMultiEntityTree, LoadTree and LoadDirectory. Other helpers or callers that take T may need the same and still need a look.

In the add-item path, the subfolder move passes the two booleans positionally as true, true instead of by name. That compiles whatever the order of runInTransaction and useRealTreeItemPosition, since both arguments are true, so I need to check that MoveItem still takes two bools there. A test should build a tree through the new constructor and check that Observer is set, the commands exist, and changing the selection raises SelectedEntityChanged. It should also add an item into a subfolder and confirm the item moves and becomes selected.